In ArcherShirtColor.changeShirtColor, the local variable that holds the color being built is named color1. That generic name says nothing about its purpose. It should be renamed so a reader can tell at a glance that it is the archer's shirt color. Behavior must stay exactly the same.

changeShirtColor builds a Color starting from Color.white. The comment explains this keeps alpha at 1. It then copies r, g and b from the static DodsColorsScript.redValue, greenValue and blueValue, and assigns the result to materials[0].color on the SkinnedMeshRenderer. The only problem is the name color1. The "1" suggests there are other numbered colors, but this method has just the one. That misleads anyone reading or extending it. Renaming it to shirtColor matches the class and method names and makes the assignment read naturally.

The variable is local, so nothing outside the method can depend on its name, and no other file needs to change. I will keep the Color.white starting point so the alpha stays at 1. I will also keep the materials[0] access as it is, even though that property hands back material instances. Changing that would alter behavior, and this is only a rename. A quick check that the shirt still takes the slider RGB values with alpha 1 is enough to confirm nothing changed.